The configuration code uses terse, meaningless local names such as `c` and `d` in the loop that applies global component overrides. It also keeps a temporary variable that exists only to be returned. This makes the override logic harder to read and review. The behaviour should stay exactly the same, but the names should say what each value is.

`OverrideGlobalServicesFromConfig` walks `GlobalConfigurationSection.Components`. For each `ComponentConfigurationElement` it looks for the first entry in `serviceOverrides` whose `Service` equals the element's `Service`. When it finds one, it passes the element and that entry to `GlobalServicesRegistrar.ReplaceService` and reassigns the enumerable. Naming the element `c` and the found override `d` gives a reader no hint of their roles. I'll call them `componentElement` and `matchingOverride`. `GetConfigGallaTixConfigurationSection` stores the conditional result in `configSection` and then returns it, so I'll return the expression directly. Both branches still call `GallaTixConfigurationSection.Get()` or `Get(path)` depending on `string.IsNullOrEmpty(path)`.

This is purely a rename for readability. Nothing about the null check or the `ToList()` call changes, and nothing about the order `ReplaceService` produces changes either. That method removes the old entry and appends the replacement at the end, per its doc comment. I'm renaming its third parameter from `d` to `replacedService` at the same time so the naming stays consistent. Similar one-letter and cryptic locals elsewhere get the same treatment. Existing tests on override replacement and section loading should pass unchanged. There is no new behaviour to pin down beyond confirming that a matching override is still swapped out and a non-matching component is ignored.